Reading circuit references for a circuit returns the wrong rows or none at all. The read command is built from an ICircuit, but its default filter matches on the reference's own ID rather than the owning circuit. It should return all references belonging to the given circuit.

ReadCircuitReferenceCommand takes an ICircuit as its source and builds its SQL by joining selectSql with whereSql. Today whereSql filters on [CircuitReference].[CircuitReferenceID] = @CircuitReferenceID. That doesn't fit the source. A circuit has no circuit-reference ID, so whatever gets bound to @CircuitReferenceID is probably either missing or a circuit's ID being compared against the wrong column. The command's purpose is plainly "references for this circuit", so the predicate should be [CircuitReference].[CircuitID] = @CircuitID.

I'm keeping the fix to the WHERE clause and the constructor comment that says which parameter has to be bound. I'm not adding a second constructor or a second filter, because the ICircuit-based constructor only makes sense with a circuit filter. I still need to check where the command binds parameters from the source. Probably the parameter name comes from a property on ICircuit such as CircuitID, and that should line up with @CircuitID. A test should create a circuit with several references plus a reference that belongs to another circuit, then assert that exactly the first circuit's references come back. It should also cover a circuit that has no references.